Several places in the admin code carry casts the compiler would insert anyway, such as an int wrapped in a (decimal) cast before multiplying by a decimal. This makes the arithmetic harder to read. Remove the noise and keep every result exactly as it is today.

In this file, two spots convert QUANTITY with Convert.ToInt32 and then cast the result to decimal. The first computes TOTAL as quantity times Convert.ToDecimal(AMOUNT), and only when QUANTITY is typed as Int32. The second assigns item.NewQuantity, which is then compared against decimal.Zero, so NewQuantity is probably a decimal. In both cases C# already converts int to decimal implicitly. For the multiplication, an int times a decimal resolves to decimal arithmetic, and the int-to-decimal conversion is exact. Dropping the cast therefore cannot change the value, the type stored in the row, or the DBNull branch.

The same cleanup runs across sibling forms: (object) boxing casts, a (decimal) before a multiply, redundant enum and record casts. I'll go through those together. I'm deliberately not switching to a different conversion helper here, to keep behaviour identical. A test should still show that 3 × 20.00 gives a TOTAL of 60.00, that a cleared quantity gives DBNull, and that a zero-quantity note is still skipped.